The signature-verification library the workflow server depends on has renamed its enum members. This file still uses the old decisive-time names `GVerifiedToTimeType.MPDCreationDate` and `GVerifiedToTimeType.MPDDate`, so the server no longer builds against the current library. The code needs to use the library's current names while keeping the same behaviour: the decisive time is still taken from the dispatch date and converted to UTC.

One code path looks up the decisive-time source. When that source is `GVerifiedToTimeType.MPDCreationDate`, it reads the dispatch date through `GWflEle`, converts it to UTC via `BaseOffsetValue.UtcDateTime`, and reports the type as `MPDDate`. A second path seeds `verifyTimeType` with `MPDDate` before passing it by `ref` to `GetVerifyToTimeUtc`. In the current library, both of these ideas map to a single member, `InsertedToSystem`. So I point the comparison, the assignment and the seed value at that member. Renaming alone is the right fix. Inventing a local alias or mapping layer would only hide the library's vocabulary.

One consequence: the branch now reports the same value it tested for. The nearby comment saying the type is "reported as MPDDate rather than the source returned by the lookup" no longer describes a distinction, and its wording needs a look. I should also check whether `GetVerifyToTimeUtc` reads the incoming `ref` value, because the seed now equals the branch trigger. Other files need matching renames as well: `SignTypeEnum`, `GLtvAdditionType`, `GValidityCertOrTimestamp` and `GSignatureVerifyValidityEnum`. A test should confirm that an `InsertedToSystem` source still yields the dispatch date as a UTC instant.